The bar-painting code in this control keeps throwaway intermediate variables. It computes the stripe count and the bar height into a `long`, then copies that into an `int` on the next line. This is clutter and suggests a wider range than the value actually has. The same kind of leftover exists in neighbouring controls. I want it tidied with no visible change in drawing.

In two painting routines, the stripe count is computed as `(max * (Value - Minimum)) / (Maximum - Minimum)` and stored in a `long` named `stripes`. That value is then cast into `num_stripes`. The bar height does the same, going through a `long h` before `int height`. Assigning an expression to a `long` does not change the arithmetic's own type, so the temporary probably only widens a result that is already computed. The line after it narrows it again. Casting the expression straight to `int` gives the same value with fewer names in scope. Nothing else reads `stripes` or `h` within the parts I'm editing, but I should confirm that across the rest of those methods before dropping them.

I'm keeping the formula and its order of operations exactly as it is, so overflow and rounding behave as before. That includes the case where `Maximum` equals `Minimum`. The same pass drops an unused `SchemaInfo` read in the help-text loader and a redundant `Object` temporary in the drag-drop handler. A quick check is enough: bars drawn at the minimum, midpoint and maximum values should look the same as before.